This code has leftover clutter that makes it harder to read and maintain. There are vague temporary names like sTemp, a stray doubled semicolon, unused locals and catch variables, and misspelled identifiers. I want it tidied up so that it reads clearly and builds without unused-variable warnings, with no change in behaviour.

In the config loader, the "StringConexao" value from the Config_BD section lands in a local called sTemp. The code then splits it at the first colon: what comes before is Server, and everything after becomes DataBase, so a drive letter's colon stays inside the path. The name sTemp says nothing about what the value is, so I am renaming it to stringConexao. I am also dropping the empty second semicolon after the DataBase assignment. The split logic itself stays as it is, including the existing throw when there is no colon, because this is a readability pass and not a behaviour change.

The same sweep covers the other files. It removes unused catch variables and return-value locals, inlines a throwaway ret used only as a zero constant, and fixes typos like StrToIntDef, IncrementaFromGenarator and loadTempletesDB. The renames probably have callers elsewhere in the project, so I need to check those so everything still compiles. To cover this, a test should load a sample ini and confirm that Server and DataBase come out the same as before.